The EC point and big-integer types are reached through opaque accessor names such as x(), f(), s() and b(). At call sites it is unclear which call returns the y coordinate and which returns bytes. Callers should use self-describing accessors so key encoding code can be read and checked.

In this file, the SSH ECDSA public key writer builds the "ecdsa-sha2-" type string and the curve name. It then passes the public point's coordinates to EcKeyBase.EncodePoint through publicKey.GetPublicPoint().x() and .f(). Reading that, nothing tells you that f() is the y coordinate. The same letter f also turns up as a static on EcCurveUtilities, which adds to the confusion. I am renaming the accessors on the point type to GetX() and GetY(), on the integer type to ToByteArray() and GetBitLength(), and on the curve parameters to GetCurve(), GetGenerator() and GetOrder(). I am not adding wrappers beside the old names, because that would leave two names per accessor.

This is a pure rename, so behaviour must not change. Every caller has to move together: the EcPublicKey encoder and Equals, SetPublicPoint, GetKeySize, the curve-table builder, the ToByteArray helper, the private key encoder, and the components constructor. The remaining callers in other files still need a look. A round-trip test should check that the encoded public key blob is byte-identical before and after the rename for each supported curve size.